The HUD test's screenshot check assumes too much about the environment and the game. The test base creates a Desktop folder under the fake home before every test, so nothing shows whether downloading a screenshot works when a player has no Desktop folder yet. The check also pins the file names to plantdaddy-screenshot.jpg and plantdaddy-screenshot-1.jpg even though it requires PNG bytes. Two presses should leave exactly two PNG screenshots on the Desktop, whatever their exact names. The HUD tests also keep their own copies of the buy and sill-anchor helpers, which other test classes duplicate too.

At present the HUD tests define a private Buy, which opens the menu, picks a shop mode, selects an item twice and confirms. They also have a Sill helper that regex-matches the first plant anchor listed after a Window, and inline Regex.Match calls for the furniture anchor and the Cardboard Box anchor. The screenshot part of CountsCollectWaterAndScreenshot presses HUD.DownloadScreenshot twice. It then reads two named files, plantdaddy-screenshot.jpg and plantdaddy-screenshot-1.jpg, from home/Desktop under the test directory and checks that each starts with the PNG signature 137 80 78 71.

The Desktop check is weaker than it looks because the GameTest constructor creates home/Desktop ahead of time, so the game never faces a missing folder. I am moving that setup so the base creates only home and points HOME at it. Once it does, the test only passes if the game creates the Desktop itself when it saves a picture. That is the case worth covering, because a fresh account may lack that folder. The hard-coded names are a second problem. A .jpg extension on PNG content is odd, and the naming scheme is not what the test cares about. What matters is that each press produces its own file and that both files are real PNGs.

So the assertion becomes a directory listing of home/Desktop filtered by "*-screenshot*", with exactly two matches, each starting with the PNG signature. Exactly two pins down that the second press does not overwrite the first, which the old -1 suffix stood for. It leaves the prefix, the counter format and the extension free. I thought about matching "*.png" instead, but that would pin the extension, which is the very detail I want to stop depending on. The "-screenshot" part of the pattern keeps stray files from counting. The game's screenshot code probably needs a look so that it creates the Desktop directory before writing. The saved file names may also change there, which this pattern allows for.

The helper clean-up goes in the same pass. WindowAndDecorationTests has its own Buy and AnchorOn and uses a Pos regex. I am lifting Buy and AnchorOn into GameTest beside the existing At. The shared AnchorOn escapes the title and accepts titles that contain the given text, a looser rule than the prefix rule At uses, and it allows negative coordinates like the old Sill did. With those in place HudTests no longer needs System.Text.RegularExpressions. The Cardboard Box clicks become AnchorOn("Cardboard Box"), the sill clicks become AnchorOn("Window"), and the furniture anchor becomes At("furnitureHorizontal anchor", "3").

One edge case in that rewrite needs care. The old furniture regex matched any title that ended in "furnitureHorizontal anchor" followed by #3. At anchors on the opening quote and accepts a title that starts with the text. The resulting anchor should be the same as long as the screen lists that title as written, and the test's later HUD count assertion would catch a wrong click. The old Cardboard Box pattern accepted only non-negative coordinates, and AnchorOn now also takes negative ones, which can only widen what matches.

The test should then pin down several things. The counts follow the save. Collect-all and water-all appear and act as before. Two screenshot presses with portrait mode on leave two PNG-signed files matching the pattern in a Desktop the test never created. The photo flag and quest 0 still complete. The misc-photo part further down keeps its behaviour and only switches to the shared helpers.